The product and group merge script fails, or leaves duplicate rows, when two or more old records are merged into the same surviving record and that surviving record has no matching row of its own. Today, conflicting rows are only removed when the surviving record already has the row. Otherwise every old record's promotion, division or size row is moved onto the survivor. Each merge target should end up with exactly one promotion row, and one division or size row per matching key, no matter how many old records fold into it.

Before each UPDATE that repoints child rows from `m.old_id` to `m.keep_id`, the script deletes the old row only if the target `keep_id` already owns an equivalent row. That covers `produto_promocao` and `grupo_promocao` for any row, and `grupo_divisao` and `grupo_tamanho` for the same empresa/divisao or tamanho. It assumes one old id per keep id. When `tmp_map_produto` or `tmp_map_grupo` maps several old ids to one keep id and the keep id has nothing yet, none of the old rows are deleted. The UPDATE then moves all of them onto the same keep id. That probably breaks a unique constraint, or at least leaves duplicates.

I'd rather not add a separate dedup pass after the UPDATE. Instead I'll widen each existing EXISTS so a row also counts as redundant when a sibling row qualifies. A sibling is a row belonging to another old id that maps to the same keep id, found through a subquery on the map table. The sibling must also rank higher by a deterministic tiebreak, so exactly one survivor remains. For the promotion tables the tiebreak is the product or group id (`x.idproduto > pp.idproduto`, `x.idgrupo > gp.idgrupo`), which keeps the row of the highest old id. For `grupo_divisao` and `grupo_tamanho` it is the row's own `id`. In `grupo_divisao` the new OR must sit in parentheses, because the empresa and divisao equality conditions are ANDed around it.

Edge cases: if the keep id already has a row, every old row is still deleted, as before. With the row-id tiebreak, two rows under the same old group with the same divisao or tamanho also collapse to one, which seems right. A test should merge three old ids into one keep id that has no child rows and assert that one row per key remains after the UPDATE. A second case, where keep already has a row, should show that nothing old survives.